The editor code uses Anchor.LeftTop, Anchor.Rotate and the other handle names as integer indices for the rotated frame's handle regions. Inside the form, Anchor means the form's own layout property, so this code fails to build. The project needs to build so the rotated frame and its handles work.

AnchorEnum already lists the handles: LeftTop through Left, then Rotate. The paint and hit-test code treats them as ints, for example looping from Anchor.LeftTop to Anchor.Rotate into _rgAnchors, and probably also as switch case labels. In a Form subclass the bare name Anchor binds to the inherited Control.Anchor property, which has no such members. I could cast every use to (int)AnchorEnum.X, but that is noisy in loops and case labels. Instead I'll declare a private nested static class named Anchor, marked new, holding const ints taken from AnchorEnum. Being const, they stay valid in case labels, and the existing call sites work unchanged.

The catch is that inside this class Anchor no longer means the layout property. So I need to check that nothing sets the form's own Anchor unqualified or through this.Anchor. Other controls' Anchor settings are unaffected. The paint loop reads handles[i - 1] from a nine-point array, so the enum values probably run 1 to 9, and _rgAnchors must be large enough to index Rotate. A test should confirm that the project builds and that each handle's region matches its point.